The ICV correction classes do not reliably produce XML that matches the Audanet SAXIF schema. Child elements of a correction come out in whatever order the serializer happens to pick, not the schema's sequence. Currency values write their code, unit and VAT figures as child elements instead of attributes. Some files refer to the currency and body-item types by names that do not resolve in their own namespace. Body items also have no easy way to produce their XML as a string or save it to a file. We need schema-conformant output plus convenient string and file export.

Today the correction class in the icv.Correction namespace exposes ICVCorrectionID, ICVCorrectionKind, ICVCorrectionDeprecitionCode, ICVCorrectionOrder, ICVCorrectionNewPrice, the percentage and calculated values, CorrectionCauses, InstallationDate and the "original" pair, all with no serialization attributes. XmlSerializer then emits elements in reflection order, which .NET does not guarantee to match declaration order, let alone the schema's xs:sequence. BodyItemType, the base with ItemId and a protected constructor, has the same problem. It also has no helper to turn an instance into XML, so every caller builds its own XmlSerializer.

I will give every element property an explicit XmlElementAttribute Order, starting with ItemId at 0 on BodyItemType and running the correction's members from 0 for ICVCorrectionID up to 11 for ICVCorrectionOriginalPercValue. I could instead rely on declaration order, but that would keep the output fragile. XmlSerializer has a strict rule here: once one member of a type carries an Order, every serialized element member of that type must carry one, or the serializer throws at construction. So the property between ICVCorrectionOrder and ICVCorrectionNewPrice, probably the ICVCorrectionText list, still needs a look to confirm it gets Order=4. Any other public element members need checking too. The *Specified companions must stay excluded from serialization so they do not trip the rule. Derived body-item classes that add their own Order values need a check against the base's ordering.

For export, I am adding Serialize, SaveToFile(fileName) and SaveToFile(fileName, out Exception) to BodyItemType as virtual methods. Serialize builds the serializer from this.GetType() rather than typeof(BodyItemType), so a derived item writes its own members and root name without extra XmlInclude plumbing. It writes to a MemoryStream, rewinds, and reads back through a StreamReader, which detects and drops the UTF-8 byte-order mark the serializer emits. SaveToFile writes that string via FileInfo.CreateText, so an existing file is overwritten and the content ends with a newline from WriteLine. The out-exception overload catches any exception, returns false and hands it back; on success it returns true with a null exception.

On the currency side, the types in common.Currency and common.DecimalCurrency need Cur, Unit, MinValue, MaxValue, WithVAT, VATPercentage, VATAmount, WithVATBool and Chg marked as XmlAttribute, because the schema carries them as attributes. CurrencyISOCodeType lives under calculation.LaborResult. Several namespaces refer to it, and to CurrencyAmountType, CurrencySimpleType, CurrencyAmountPerUnitType and BodyItemType, without a matching import. I will add using aliases at the top of each affected file, including this one, rather than moving the types. Some of the aliases in the cases files are spelled "Curency…". It is unclear why, and whether existing code depends on those spellings still needs a look before anyone renames them.

Some edge cases carry over unchanged. ICVCorrectionKind and InstallationDate have no Specified flag, so they are always written: an unset kind goes out as the enum's zero value and an unset date as DateTime.MinValue. ICVCorrectionPercValue is written only when its Specified flag is true, even for a deliberate 0. ICVCorrectionOriginalPercValue is likewise written only when ICVCorrectionOriginalPercValueSpecified is true. Attribute-mapped members with Specified companions follow the same rule.

A test should serialize a fully populated correction and assert the exact element sequence, with ItemId first for derived items. It should confirm that constructing the serializer does not throw. It should check that currency members appear as attributes and that omitted Specified fields are absent. For the file helpers, a save to an invalid path through the out overload should return false with a non-null exception, and a valid save should round-trip to the text of Serialize followed by a newline.